The WCF service class TontinewebClasse is split across several files, but one part is not marked partial and the clsDonnee property is declared in more than one place, so the project fails to build. It needs to compile again so the service and its new versement tests can run.

Today this file declares TontinewebClasse as partial and exposes a clsDonnee property backed by _clsDonnee. Another file declares the same class without the partial modifier, with its own clsDonnee auto-property of type TontineMobile.WSTOOLS.clsDonnee and a clsTontinewebWSBLL field. The compiler rejects a class split like this: every part must be partial, and the same member cannot be declared twice. Marking the other part partial fixes only the first error. The duplicate clsDonnee remains.

I'm dropping the property from both parts rather than keeping one. The business layer already takes a clsDonnee on each call, and the tests build a fresh one each time, so shared instance state on the service is probably not needed. Before building, I still need to check that no method in any part reads clsDonnee or _clsDonnee. If one does, it has to get its own data object or use a single remaining declaration. A clean build is the first check. The versement tests then have to run against clsTontinewebWSBLL with a fresh clsDonnee.